The shop dialog does not work with the game's current shop flow. It subscribes to shop events on the hub's general dispatcher and refreshes only on a BUY event, but purchases are now confirmed by the shop manager, which announces a changed shop with an UPDATE event on its own dispatcher. So after buying, the offers and tabs never refresh. The dialog also uses older hub, hero, sound and localization calls that need to match the current APIs. Wanted: the screen fills its offer grid and tab grid, refreshes after each confirmed purchase, and builds against today's code.

Right now the dialog registers OnShop on ObjectManagerHub.Instance.Dispatcher, removes it from the same dispatcher on destroy, and in OnShop calls UpdateSlots only when the event type is SHOP_EVENT_TYPE.BUY. The shop manager works differently. It is an ObjectWithDispatcher, and after the server accepts "shop/buy" it takes the cost out of the wallet, merges the loot into the inventory, and dispatches a ShopEvent of type UPDATE with the shop's id on its own Dispatcher. The dialog is therefore listening on the wrong dispatcher for the wrong event type. I'll move both the subscription and the unsubscription to ObjectManagerHub.Instance.ShopManager.Dispatcher and switch the case to UPDATE. UPDATE also describes the situation better: it fires after the server has confirmed the purchase, not merely when one is attempted. The destroy path keeps its null check on the hub, and I'll null-check the shop manager's dispatcher the way the old code checked the hub's.

OnShop needs an UpdateSlots that does the actual work, so I'm writing one here. It goes through currentShop.GetSlots(). For each offer it looks up the slot id in the slots dictionary. If the id is new, it adds a SlotRef cell from slotPrefab under slotGrid. In every case it calls SetData(slot), so a cell that already exists is refreshed after a purchase instead of being added a second time. Tabs work the same way: the first time the loop sees a slot's tab value, it creates a TabRef under tabGrid, sets its tab, and hooks its UIToggle onChange to OnTabSelected. After the loop both grids are repositioned. Keying everything by id and by tab is what keeps the method idempotent, because it runs on open and again after every UPDATE. Rebuilding the grids from scratch each time would also work, but it would lose toggle state and rebind delegates for no benefit.

One edge case: OnShop already returns early when currentShop is null, which happens in the SkullsOnly mode described in the comment. UpdateSlots can therefore assume a shop exists when OnShop calls it. I should still check any other place that calls it. Offers that disappear from the shop are not removed from the grid. I'm leaving that as it is for now, since the manager's event only signals an update.

The rest of the change brings the slot cell and the preview in line with the current APIs. Localization goes through LocaUtil.Localize, the same way Slot.GetTitle does. The hero preview is torn down with RemoveSceneObject(heroObject) and attached with SetSceneObject. The hero manager is read from om.HeroManager. The costume preview is set by assigning getHeroData().equippedCostume directly. I should confirm that assigning it is enough for the silent hero to render the costume, because the old call passed an extra true flag and that may have triggered a refresh. The purchase sound uses om.SFXM with Game.Audio.SoundEffectType.UIPayGold and an explicit 0f argument. The animator trigger becomes the literal "Pop", which needs to match the trigger name in the animator controller. The no-info branch calls SetInfo(null) explicitly.

Other code has to be in place for this: ShopManager has to be exposed on the hub, Slot needs GetSlotData, GetItemID and GetTitle, and ShopUtil handles the purchase path that ends in ShopManager.Buy. I'll check that tabPrefab, tabGrid and the tabs dictionary are declared with the types UpdateSlots expects.

A test should open the shop with a known shop from "shop/get" and assert that there is one cell per offer and one toggle per distinct tab. It should then buy an affordable offer, let the engine run, and assert three things: the wallet dropped by the cost, the cell count is unchanged, and the bought cell shows refreshed data. A second UPDATE should add no duplicate cells or tabs.